In the Technisat export path, the local variable that holds the receiver-specific M2TS export settings has a cryptic abbreviated name, `tmeses`. It should get a name that says what it holds, so the burn setup reads clearly next to the plain transport stream settings.

The Technisat branch writes HOINDEX.TKD and then builds a TechnisatM2tsExportSettings from rootPath, movieName, the compress size from GetCompressSize (0 or 4 depending on CB_deviceTechniport_useCompress), and AuthoringSmoothnessFactor.SmoothnessFactor. That object goes to DiskBurner.Instance.Start as the second entry of a BackgroundTaskList after m2tso. The comment right above already explains the order: plain transport stream settings first, receiver-specific settings second. The name `tmeses` tells the reader none of that, and it looks very much like `m2tso` beside it.

I rename it to technisatSettings in both places it is used, the declaration and the BackgroundTaskList argument, and keep the constructor arguments and task order exactly as they are. A full rename to a longer form is probably overkill, because the type name already says what it is. Behaviour does not change, so no new test is needed. The existing burn flow only has to compile and run the same way.